In the framing dimensioning measure logic, some local variables have meaningless names, such as `tmp` for the nearest matching candidate and `infoooo` for a per-rule group of measurement infos. This makes the code hard to read and review. The wanted outcome is descriptive names with behaviour left exactly as it is.

In the measure strategy, when `locP` is not null, a LINQ chain over `toFind` projects each pretender together with its unbound line in project coordinates, built with `LineUtils.MakeLineUnbound` on the transformed line. It then orders or filters the results, takes `b.b.pretender`, and calls `FirstOrDefault`. The result sits in `tmp` and replaces `pair` only when it is not null. The value is the closest candidate, so `closest` names it directly. In the join-combination code, the grouping by `RuleUid` feeds a lambda parameter called `infoooo`, and a foreach then walks it to split items into vertical and horizontal lists. That group holds the infos for one rule, so `ruleInfos` fits.

This is a pure rename. I am not restructuring the query or extracting helpers, because that would widen the review for no gain. There are no edge cases. The null check and the `FirstOrDefault` semantics stay as they are. Each name is local to its method or lambda, so nothing else has to change. Existing tests should pass unchanged, and a successful build plus those tests is enough to confirm nothing moved.